Code that works with a floor slab can only get its outline as a list of points today. It then has to build the boundary edges and the centre point itself. Callers such as drawing, labelling and rebar layout need the slab's edges as line segments, with the outline closed, and a representative centre point, both read straight from the slab. These values are derived and should not be saved with the model.

At present the slab exposes GetPolygon, which returns the outline points, and each caller turns those into segments or averages them itself. I add two read-only properties that compute from GetPolygon on each access. EdgeLines builds one STLineSegment per point, joining index i to (i + 1) modulo the count, so the last point joins back to the first. CenterPoint averages X, Y and Z. Both are marked XmlIgnore so that serialization leaves them alone. I also add a private CreateSection helper that just returns Section. Nothing calls it yet.

CenterPoint is the vertex mean, not the area centroid. For irregular outlines the two differ, and the doc comment should say so. Edge cases: an empty polygon gives NaN coordinates from dividing by zero, and EdgeLines is then empty. A single point gives one degenerate segment. A test should pin down the closing edge on a rectangle and the mean on a known outline.